The GUI state-switching code in the 1024×600 main GUI script is noisy and inconsistent with the other resolution variants. Every button handler that changes screens wraps the target method in an explicit delegate construction and prefixes the field with `this.`. The sibling scripts are moving to a plain method-group assignment. The request is to bring the radio menus, their bottom-row buttons and the store-cancel fallback in this file into line with that style. The goal is less repetitive, easier-to-read code. Menu navigation, channel numbers and the noise and song toggles must behave exactly as they do today.

In this part of the 1024×600 script, every radio menu has the same block of buttons. There is the Jazz button, the radio button that calls CommonEffectValues_1, the channel-change button that sets RadioChannal and resets fm1Move to 600, and the Store, Enter Frequency and Option buttons, the last of which also sets OptionTextMove to 520. Each one switches screens with `this.currentGUIMethod=new GUIMethod(X)`. CommonStoreCancelMennu does the same thing in a chain of if/else on RadioChannal to return to RadioFirstFM1Menu, RadioFM2Menu, RadioFM3Menu, RadioAM1Menu or RadioAM2Menu.

Nothing here is broken. The explicit `new GUIMethod(...)` is simply redundant. C# has implicit method-group conversion, so `currentGUIMethod=FM1ToFM2` compiles to the same delegate creation. The `this.` qualifier adds nothing either, because no local or parameter shadows currentGUIMethod in these methods. The other partial pieces of this class, and the 800×480, 854×480 and 1280×800 scripts, are being changed to the short form. Leaving this file in the old style would make the code base inconsistent for no gain.

I'll stick to a mechanical rewrite rather than something more ambitious. One option is a lookup from RadioChannal to menu method to replace the if/else chain in CommonStoreCancelMennu. Another is pulling the repeated bottom-row buttons into a shared helper. Both look tempting, since the same six buttons repeat across four menus, differing only in the RadioChannal value (3, 4, 5, 1) and in the channel button's rect, which is 215f in three blocks and 215 in the other. But channel 1 sets nonoice.active and Tatasong.active differently from channels 2 to 5, and channel 1 additionally sets NoiseBOOL. Folding that into a table or helper risks changing behaviour in a refactor that is meant to be purely cosmetic. I'll keep every statement and its order exactly as it is and change only the delegate assignment.

The main thing to check is that every target resolves unambiguously as a method group. That means there are no overloads of, say, FM1ToFM2 or StoreOptionMenu with a different signature that could break the conversion. Since explicit construction already compiles with these names, an overload that didn't match GUIMethod would still be skipped during conversion, so I expect no trouble. Trailing whitespace and tabs on some lines don't matter. I'll also confirm that currentGUIMethod is declared once in the shared partial part of MainGUIScript_1024_600, with its GUIMethod type, so that every partial file compiles against the same field. The 800×480 and 854×480 scripts are also simplifying their field declarations from the nested-qualified type to plain GUIMethod, which I'd expect still resolves to the nested delegate.

The other partial file for this class gets the same treatment: the RadioFirstFM1Menu, JazzMenuAudio and MainMenu assignments there. Both halves should be done together, otherwise the class ends up in mixed style. Nothing outside these assignments needs to move.

For verification, the code must compile and the delegate assigned must still point at the same method. A test, or at least a manual pass, should cover a few paths. Pressing each bottom-row button from each of the four radio menus should land on the same screen as before, with the same RadioChannal, fm1Move and OptionTextMove values. The cancel path through CommonStoreCancelMennu should return to the correct menu for each RadioChannal value from 1 to 5 and leave nonoice, Tatasong and NoiseBOOL in the same state as before. A simple check after invoking a handler is to compare currentGUIMethod.Method to the expected method.